Changing a password from the change-password page misbehaves in three ways. If the service can't be reached, the exception escapes the button handler: the user gets no message and the page may never recover. A new password that happens to contain "-1" is treated as a failure even when the service accepted it. The result page can also report success when the reply had no password and ticket. The new password should also not be part of the request address. Unreachable-service errors should show the usual "AVISO" retry notice with the button usable again, and genuine successes should always be reported as such.

Today BtnResetPassword's handler turns on the activity indicator, disables the button, awaits ValidatePassword and then restores both. ValidatePassword builds a GET to /updatePassword/set.jsp. The address carries both new-password entries, the tool login, the tool, and the web-service account fields. If SendAsync throws, nothing catches it, so the lines that restore the button never run and nothing tells the user. The other pages already get, or are getting, the same treatment: a catch that shows "AVISO" / "Ocurrió un error, reintente más tarde". So I wrap the await in the handler with that catch. Because the restore lines sit after the try, the indicator stops and the button comes back on either path.

For the request itself, I keep toolLogin and tool in the query string and switch to POST. The two password entries and the web-service login and password fields go into a FormUrlEncodedContent body. That keeps the new password out of the address. I still need to confirm that set.jsp reads those parameters from a form body the same way it reads them from the query. That is probably true for a JSP, but it deserves a look on the server side.

The reply parsing has a real bug. Success is decided by data2 containing a space and not containing "-1" anywhere. The reply is split by stringSeparators into the password at index 0 and, probably, the ticket after it. So a password like "Nueva-1Clave" trips the "-1" check and lands in the else branch. I restrict the "-1" check to the second element of the split. The space check comes first through the short-circuit, so I'm assuming stringSeparators splits on that space. Otherwise index 1 could be out of range, and I want to verify its definition. I also stop the else branch from setting toDisplay to "La contraseña fue modificada correctamente." A reply without password and ticket shouldn't be announced as a success. The success message should come only from the branch that parsed a password.

Alongside this, ResetPasswordPage needs to show the returned password next to the ticket. BtnContinueRP should await its navigation before re-enabling the button. The tests' repeated assertions about the alert, page type and enabled button become one shared helper.

Tests should pin down a few things. A password containing "-1" reaches ResetPasswordPage showing the success text, the password and "Ticket: 1000", and the stored user password matches. Continuing then returns to IndexPage. With the service disposed, pressing BtnResetPassword shows "AVISO", stays on ChangePasswordPage, and leaves the button enabled. The same check should cover BtnUnlock on IndexPage.